The SetOrders test helper builds its sixteen order columns in variables named with single letters (a, b, c … r) and passes them by position to FormsMT5.EditTOrder. It is hard to tell which array feeds which parameter, so a misordered argument would go unnoticed. The variables should carry descriptive names so the call reads correctly. Behaviour stays the same.

SetOrders takes ticket numbers and builds one string array per order field with the column lambda. Each array holds the field name followed by the ticket value. The arrays are stored in letters a through r, skipping i and j, and passed by ref to EditTOrder along with the tickets and their count. The only way to see that "h" is the close price or "o" is pips is to look back at the column() label on each letter. For a signature with this many same-typed ref parameters, that invites silent transposition mistakes.

I'll rename each variable after the field it represents: openTime, type, lots, symbol, openPrice, stopLoss, takeProfit, closePrice, commission, swap, profit, comment, pips, slipPage, magic and lengthTime. These names probably track EditTOrder's parameter names, which I should confirm. Named arguments are possible here despite the ref usage and the number of parameters, but descriptive locals are the practical fix. The column labels, argument order and values stay exactly the same. The change is purely cosmetic, and the existing tests that rely on SetOrders should pass unchanged.